The geared-motor validation broker has to supply its validation input for the axis's current motor, load and geared settings. It should do so the same way as the adapter-geared-motor and drive-system brokers, so all three geared validations see consistent data and report service messages to the broker log.

The geared-motor, adapter-geared-motor and drive-system strategies all need the same ingredients for their inputs. Each needs the motor data id, a rotary load wrapped as LoadRelatedData, and portfolio plus dimensioning settings split into motor and geared-specific parts. Each also needs the auxiliary interfaces, a configuration-results provider and a logging callback. Assembling these separately in each strategy invites drift. So the shared base broker is getting a reader built from the axis's motor and converter, a GetGearedLoadAndSettings helper, and a LogServiceMessage that writes warnings to the "Broker" logger. With those in place, the geared-motor GetInputData only has to call them and pass ConfigResultsProviderFactory.CreateForGearedMotor(Axis.Id).

One edge case is that the geared dimensioning specifications may be null. The helper uses null propagation, so the motor and geared dim specs then become null rather than throwing. A test should check that the input carries the reader's motor data id and a config provider for this axis id. It should also cover the null-specification path and confirm that the log callback reaches the broker logger.